Tapping the start-scan button freezes the app for several seconds. The scan first looks for devices with one service UUID, then another, and waits 3000 ms each time. During those waits the screen stops responding and nothing redraws. The scan should give the same results in the same order, but the interface should stay usable while it waits.

Btn_scanning_devices_start_Clicked starts a Task.Run, but that only defers the start. All the work is posted back with Device.BeginInvokeOnMainThread. Inside that callback, both calls to m_bth_drv.SleepWithEvents(3000) are followed by .Wait(), which blocks the UI thread for the full wait, twice. Judging by its name, SleepWithEvents probably expects events or continuations to run while it waits. If any of them need the main thread, blocking it risks stalling those events or even a deadlock. I don't want to move the whole block onto the worker thread. The Start/StopScanningForDevices calls and the list updates probably need the main thread. So I keep the code where it is: I make the lambda passed to BeginInvokeOnMainThread async and await both waits. After each await the code resumes on the main thread, so the order stays Start, wait, Stop, and save to the list. I also update the comment that describes the blocking.

The async lambda becomes async void because BeginInvokeOnMainThread takes an Action. An exception that escapes it would be unhandled, but both awaits sit inside the existing try, so that handler still catches them. Now that the UI responds during the scan, the button can be tapped again mid-scan and start overlapping scans. That still needs a look. A test should check that the UI stays responsive during the waits and that each scan's results still land in its list.